Region labels in the cue classes still carry the ticket tag "SERV-430", for example "SERV-430: CueTypeChanged Detection" and "SERV-430 Helpers". A tracker ID means nothing to someone reading the code later. The labels should describe only what each region holds, and read the same way in every cue class.

In ProPresenterCue, the region around the abstract Bind method is named "SERV-430: CueTypeChanged Detection". The region holding helpers such as EnsureItem is named "SERV-430 Helpers". PlaceholderCue has the same ticket-prefixed label on its own CueTypeChanged Detection region. The prefix ties the structure to one piece of work, and the two forms (with and without a colon) are not even consistent. I will drop the prefix so the labels read "CueTypeChanged Detection" and "Helpers". That keeps the names the same across classes and keeps editor region outlines readable.

This touches only region directives, so compiled behavior does not change. Bind, EnsureItem and everything else stay exactly as they are. I will leave the region boundaries alone rather than reorganize the members, to keep the change small. Other cue subclasses probably carry the same label, so I should search the project for "SERV-430" and clean every occurrence. No test is needed beyond the build still succeeding.